The HUD tests register damage by calling HitEnemy directly on the spawned monster, and the test round spawns a test-only monster type rather than a plain EnemyAI. Real shovels, guns and other weapons do not land hits that way: they hit the monster's collision trigger through IHittable. So the damage numbers, kill feed, crit sync and scoreboard are only proven on a path players never use. The tests should deliver hits the way weapons do, against an ordinary EnemyAI, so that a break in the real hit path fails them.

Every HUD test that needs damage calls monster.HitEnemy(force, player) on whatever AddMonster returns. AddMonster currently attaches a MonsterAI to the spawned object, which is a test-side type. That calls straight into the AI and skips the step where a weapon's overlap finds the EnemyAICollisionDetect on the monster and calls IHittable.Hit on it. If the plugin's hit tracking, or anything it relies on, depends on that trigger, these tests can pass while the real path is broken.

My fix is to make the tests hit the way weapons do. I'll add a small static helper in the test class that takes the monster, a force and the attacking PlayerControllerB, finds the EnemyAICollisionDetect with GetComponentInChildren, casts it to IHittable and calls Hit(force, Vector3.forward, by, true). The direction barely matters here, and passing true for the hit sound matches what a weapon sends. I'll then replace each HitEnemy call with the helper, including the chained forms where AddMonster's result is hit inline. I prefer this to keeping HitEnemy and adding a few separate trigger tests. Damage numbers, the SKG_Hit bytes, kill feed lines, scoreboard rows and the SKG_Score cadence all assert on the results of hits. If only some tests use the real path, the rest keep proving nothing about gameplay.

The harness has to change with it. In Round, AddMonster will add a plain EnemyAI instead of MonsterAI, so the tests run against the game's own AI logic. For GetComponentInChildren to find anything, AddMonster also has to create an EnemyAICollisionDetect, probably on a child object, with its mainScript pointing at the AI. Otherwise the cast gets null and every test throws. I still need to check that the collision detect forwards to HitEnemy as I expect, and whether MonsterAI is still used anywhere or can go.

A few edge cases are covered by existing tests, and they must keep their meaning on the new path. The corpse test sets isEnemyDead and then hits for 3. The board must still show all zeros and no extra tick, so a hit through the trigger on a dead monster must not be counted. The zero-force hit followed by KillEnemy must also stay silent. The delayed-kill test hits for 1, waits 720 frames and then kills. It expects a damage total of 1, a kill count of 0 and a final hit count of 1 on the board row, so kill credit has to lapse over that gap no matter how the hit arrives. The overkill hit of 30 must still draw four red marks and no "30" label.

The assertions themselves should stay as they are, and that is the point. The white "2" label and the tinted "4" under a raised MultMin must still appear. The mate's hit must produce exactly one SKG_Hit to client 1 with the payload 5, 0, 0, 0, 0, 3, 0, 0, 0. The kill feed line and the SKG_Kill message must still follow a lethal hit. Scoreboard rows must match for both players after mixed hits and a delivered SKG_Crit. SKG_Score must still be throttled across the 50 and 15 frame steps. Rich-text stripping for a name like "<b>Mate</b>" must still hold. If any of these fail after the switch, that points to a real gap in how the plugin sees weapon hits, not a problem with the test.

Beyond the harness, I should look at whether the plugin hooks HitEnemy or the collision trigger. If it hooks only HitEnemy, the trigger path should still reach it through the collision detect, and these tests will confirm that. Either way, after this change the tests pin down that a weapon-style hit on a real EnemyAI drives every HUD element.